The per-year charts for a tehsil are wrong. When you pick an attribute such as Education for Lahore City, the 2007, 2008 and 2009 series all show the same figures. The sub-attribute view repeats every age group under every year instead of putting each one under its own year. A year with no data should show as empty, not as a copy of another year. A location that lacks a female scenerio, or has a missing or empty value, should count as zero instead of crashing the request. The tests should check these results exactly.

Today the attribute-by-year actions in both the Home and the Map1 controllers fetch three scenerios with the same query: the first scenerio for the attribute and location. Nothing filters on the year, so sc1, sc2 and sc3 are the same row, and the JSON repeats one set of names and values three times. The sub-attribute-by-year action gathers each male scenerio's age and value for the chosen sub-attribute. It then returns that whole list for each of the three years. The current tests encode this. They compare against a row built once and concatenated three times, so they pass on the broken output.

The fix I want is for each year's slot to come from that year's scenerio. For the whole-attribute view, I filter each lookup on Year equal to 2007, 2008 or 2009. When a year has no scenerio, I fall back to an empty Scenerio, so its Multi_Value query returns nothing and the slot serialises as empty arrays. For the sub-attribute view, I read the Year of each male scenerio next to its age. Then I split the ages and values by year with an index-aligned filter, which keeps the existing single pass over the scenerios. I could issue one query per year instead, but that triples the round trips.

Missing and empty data need the same kind of care. Reading M_Attr_Value with .Value throws on a null value, so I read it with GetValueOrDefault, which counts a null value as zero. The sub-attribute figure actions elsewhere sum male and female columns across scenerios. A missing female scenerio, or a missing Multi_Value row for one sub-attribute, must give zero rather than an exception. Those actions probably need the same treatment, and I will look at each of them. The exception is a sub-attribute that belongs to a different attribute, such as Christian asked for under Education. That has no column in the attribute, and it should keep raising InvalidOperationException rather than silently returning zero.

In the tests, I pull the Lahore City fixture into named constants. The by-year expectation lists all four Education figures under 2007 and under 2008 with different values, and two empty arrays for 2009. The Middle expectation puts "15 - 19" only under 2007 and "20 - 24" only under 2008. Both the Home and Map1 variants must then equal these exactly, instead of Contains or StartsWith checks that the old output also satisfied. UserRelatedData becomes an exact match too.

I add two new tests. The first checks that a sub-attribute's figures come from its own column within its attribute, across the province, district and tehsil actions of both controllers, and that a foreign sub-attribute throws. The second deletes the female 20 - 24 scenerio and one female Graduate value, and nulls one male Middle value, through raw SQL. It then pins the resulting totals, so absent or empty figures are shown to count as none at every level. These numbers depend on the seed data, so I will check each expected sum against it.

One existing test enters a new Wealth attribute with a row for 2017. The by-year views now select scenerios by year and only cover 2007 to 2009. So I move that row to 2007, which is probably needed to keep it within the years the charts show. Alongside this, the map tests check FindFeature2 before any data layer exists, and the capital colouring when every value is zero. Those cover related empty-data edges outside this file.